The local variable names in the contractor picker form are confusing. The first-load list and the two search results are called podmiots, podmiots1 and podmiots2. These are pseudo-plural forms that say nothing about what each list holds. Maintainers reading the search logic have to trace each one to learn which list comes from the name match, which from the tax-number match, and which is the merged result. I want these locals to have clear Polish names that describe their contents. Behaviour, what is displayed, and the deduplication by Id must stay exactly the same. This is part of a wider readability cleanup across the project.

Right now the form builds its initial list from podmioty.Dane.WszystkieFirmy() filtered to Id > 100000 and stores it in a local named podmiots. It then loops over that list, adding each NazwaSkrocona to listaKontrahentow.Items and each entity to listaStatycznaPodmiotow. The search handler runs only when tbSzukaj.Text is not empty. It builds podmiots1 from name matches and podmiots2 from NIP matches. It appends any NIP match whose Id is not already in podmiots1, then clears both UI collections and refills them from podmiots1. The only problem is naming. Nothing in podmiots1 says it ends up as the merged result, and nothing in podmiots2 says it comes from the NIP search.

My plan is a pure rename. podmiots becomes firmy, since these are companies. podmiots1 becomes znalezione, the "found" list, which starts as the name matches and becomes the final set. podmiots2 becomes poNip. I also considered splitting the name-match list from the merged output into separate variables. That would add an allocation and change the structure, and a rename keeps the change trivially reviewable. The existing comments about ordering (name matches first, then NIP matches) and the empty-text behaviour already explain the logic, so they stay as they are.

Edge cases are unchanged because only identifiers move. An empty search still keeps the previous results. The Id-based dedup via Select(x => x.Id).Contains still runs per NIP match. The two collections stay index-aligned because both loops add to listaKontrahentow.Items and listaStatycznaPodmiotow in the same order. I need to catch every occurrence, including the loop bounds and indexers, so no stale name is left behind to break the build. The other files in this cleanup do similar renames and simplifications. They don't depend on these locals, so nothing else needs to change.

A test, or a manual check, should confirm that a search term matching both a company name and another company's NIP lists name matches first, then NIP-only matches, with no duplicate Id. It should also confirm that the initial list still contains only companies with Id above 100000.